When the player switches to a sniper rifle (svd or ssg3000), the camera's field of view is set straight from the zoom scrollbar's raw position. That gives a nonsense value instead of the scope's zoom. The rifle should open at the zoom the scrollbar selects within the configured minimum and maximum. This should hold even when the rifle is taken while running, not only at a firing point.

At present, cambiarElArma resets the field of view to 26 and then, for ssg3000 and svd, overwrites it with scrollBarZoom.value. The same raw assignment happens where the slot-2 weapon buttons are refreshed. The scrollbar value is a fraction, so the camera ends up with a tiny field of view rather than a value between valorMenorZoom and valorMayorZoom. The fix is to apply the same mapping in all four places: valorMenorZoom + (valorMayorZoom - valorMenorZoom) * scrollBarZoom.value. I'm doing this inline instead of adding a shared helper because the existing code already repeats the expression in each branch. I'll also correct the comment above the reset to 26 so it describes the mapping.

For the test, I'll move the zoom setup (svd_nivel, bounds 10 and 60, scrollbar at 0.5) ahead of the point where the player reaches PUNTODEDISPARO. Then I switch to svd while still running, assert that the state is not PUNTODEDISPARO, and assert a field of view of exactly 35. After that I switch back to g36 so the rest of the test runs as before, and the later svd switch at the firing point reuses the earlier setup.